After leaving free roam and starting it again, the loopings and special gaps found earlier still count in the stats. The second visit should count them from zero, so the player can find them all again and earn the 1000-point rewards again.

In the Scoreboard's start-up code, bestScore comes from PlayerPrefs and score is reset to 0. loopingCount and gapCount are not reset there. They are probably static or otherwise outlive the scene, so when the player exits to the menu and starts free roam again, the tallies carry over. The gates from the first run still count, and the "found all" messages and bonus never fire a second time. The simplest fix sits beside score=0: set loopingCount and gapCount to 0 in the same place. That ties them to the same per-level reset as the score, rather than clearing them from the menu or exit path, which other entry points could bypass. I still need to check whether anything else reads these counts before this point runs.

The test plays free roam and holds Vertical long enough to pass every gate. It then exits through the menu, starts free roam again, and flies the same route. After that it checks the stats screen. It should show "Loopings: 2/2" and "Special gaps: 3/3", not doubled counts, and both "You found all … 1000 points!" messages should appear.